RGB.ToXYZ returns wrong values for almost every colour. White does not come out near the D65 white point, and Y does not match the colour's luminance. Because of this, anything built on top of it, such as the Lab conversion, is probably off too. I want ToXYZ to give standard sRGB-to-XYZ values on the 0 to 1 scale that CIEXYZ keeps, so colour comparisons and conversions can be trusted.

ToXYZ has three faults. First, it compares the raw 0–255 channel values with the 0.04045 threshold. That means every non-zero channel takes the power branch, and the power is applied to an unnormalised number, which gives huge results. Second, the matrix step overwrites R before G is computed, and R and G before B. So Y is built from X instead of linear red, and Z from X and Y. Third, the result is multiplied by 100, but CIEXYZ keeps its components on a 0 to 1 scale.

The fix starts by dividing each channel by 255.0. The threshold test and the gamma expansion then run on the normalised values. All three outputs come from the same linear R, G and B, and they go straight into the CIEXYZ constructor, which avoids the reassignment trap. I could have kept separate X, Y and Z locals instead, but computing them inline in the constructor call is just as clear and leaves no mutable state to misuse. I drop the factor of 100 rather than move it elsewhere, because the 0 to 1 scale is what CIEXYZ expects. The Lab conversion probably calls ToXYZ and may rely on the old 0–100 scale or on its own normalisation, so it still needs a look.

Tests should pin down a few cases. Black should give (0, 0, 0). White should give about (0.9505, 1.0, 1.089). Pure red should give exactly its first matrix column, (0.4124, 0.2126, 0.0193). A dark channel at or below the threshold, such as a value of 10, should take the linear branch, which confirms the comparison now uses the normalised value.